The StatusReport form, and the classes around it, carry misspelled identifiers. These include the label field lbl_datagirdview and the public event clsoingapplication. Other files have similar names, such as getFileptahs, str_tempFOldPath and objSELECTfileUserContrl. The typos make the code harder to read and to search. They also leak into anything that subscribes to the form's event. We want these names spelled correctly and consistently cased across the project, with behaviour left unchanged. The public event must then be subscribed to under its corrected name.

StatusReport declares a private Label, lbl_datagirdview, inside its designer-style setup. It creates the label, adds it to panel_middle.Controls, and sets its AutoSize, Location, Size, TabIndex and Name. The Name string is "lbl_datagirdview". The form also exposes a public event of delegate type closeapplication, named clsoingapplication. Inside a try/catch the form raises it directly with this.clsoingapplication(). None of this is broken at runtime. The names are simply misspelled. Because this is part of a wider cleanup in which other files fix getFileptahs, str_tempFOldPath, m_xhtmlPATH and similar names, I want StatusReport to match.

I am doing a plain rename rather than adding a correctly named alias and keeping the old one. An alias for an event would mean two subscription points, which only confuses things. The label is private, so only this class refers to it. I rename the field and its every use: the declaration, the new Label() assignment, the Controls.Add call and the property setters. I also change the Name string to "lbl_datagridview" so the control name matches the field. Something could look the control up by name, for example with Controls.Find or in resources. If so, the lookup needs checking, though nothing in this class appears to do that.

The event rename is the one with reach beyond this file. Any code that does statusReport.clsoingapplication += ... will stop compiling until it uses closingapplication. I need to search the project for the old name and update every subscriber. The compiler will catch any I miss, which is reassuring. One thing stays exactly as it is: the raise happens without a null check inside the try block. If nobody has subscribed, the call throws and the catch handles it. That behaviour is the same as before, and I am not altering it here.

Verification is mostly a clean build plus a text search confirming that none of the old spellings remain. A useful check is to open the status report and confirm the label still sits in panel_middle. Then trigger the close path and confirm the subscriber's handler still fires through closingapplication.